The card-statement PDF reader is hard to follow. The counter for "AVANCE DE PAGO" rows is called `reportes`, which reads like carried-over amounts rather than advance payments. The signed amount is held in a variable named `sans`, which says nothing. The "Carte bancaire" account label is also typed out by hand here and in the other card-statement reader, so the two could drift apart. The names should say what they hold, and both readers should share one definition of the card account label. Behaviour must not change.

Today the PDF reader skips any row whose nature starts with "AVANCE DE PAGO". It bumps `reportes`, clears `courant` and moves on. At the end it throws `FormatException` with `Textes.Ban_AucunCompte` only when there are no movements and `reportes` is zero. Otherwise it returns `ReleveCarte.Lecture(mouvements, reportes)`. So the counter really counts advance payments, and I am renaming it `paiements`. The flipped amount `-montantEuros` goes into `sans`, which feeds both the key and `Montant`. `montantSigne` describes it.

The account label "Carte bancaire" is a literal both here and in the fixed-width reader in `ReleveCarte`. I could keep a private constant in each reader, but then the two could still disagree. A shared `MouvementBancaire.CompteCarte` puts the label on the type that carries `Compte`, and both readers use it. Its value has to stay exactly "Carte bancaire". Other code that groups or compares on `Compte` probably depends on that string, and a different value would quietly split card movements into a new account. I should still search the rest of the project for the literal and point any matches at the constant. Whether the second field of `ReleveCarte.Lecture` needs a clearer name also needs a look.

The key format stays the same. It is still "CB|card|yyyyMMdd|signed amount" with a counter suffix, and the amount is formatted with the invariant culture. So keys already stored still match. Tests should pin down the following:
- `Compte` equals "Carte bancaire" for movements from both readers.
- Two identical charges get keys ending in "|1" and "|2".
- A file with only advance-payment rows is accepted and returns the right count.
- A file with neither movements nor advance payments still throws `FormatException`.